Serialising a liquidation block into the "total-a-payer" element crashes when the liquidation is missing or its total to pay is not set. The other writers tolerate missing data. This one should too, producing a valid (possibly empty) element instead of aborting the whole export.

Today this writer opens the "total-a-payer" element and immediately calls liquidation.TotalAPayer.Trim(). The existing comment admits there is no null guard, unlike the sibling writers. So a null liquidation, or a liquidation whose TotalAPayer is null, throws. The date and LieuDeclaration writes that follow also dereference liquidation. Only LieuDeclaration is already protected by a string.IsNullOrEmpty check.

I want to follow the pattern the siblings use. I wrap everything between WriteStartElement and WriteEndElement in a single liquidation != null check, so a missing liquidation still yields an empty element. Inside it, I skip the inner total-a-payer child when TotalAPayer is null or empty, just as lieu-declaration is skipped. I keep the start and end element calls outside the guard so the output stays balanced. The date is still written from DateSignatureDeclarationToSerialize whenever liquidation exists, whatever its value. A whitespace-only TotalAPayer passes IsNullOrEmpty and is written as an empty string after Trim. I accept that.

Tests should cover three cases. A null liquidation should give an empty total-a-payer element. An unset TotalAPayer should leave out the child but keep the date and lieu. A populated liquidation should produce the same output as it does today.